Whether a merit or series can be claimed is decided by comparing its minimum app version against a hard-coded 3485, not against the version actually running. Once the app ships a newer build, content it should unlock stays locked, so the gate should follow the real build version.

Today three places in this service check `MinAppVersionToClaim`: two loops over merits that `continue` past any merit requiring a newer app, and a series check that returns false. All three compare against the literal 3485. Nothing ties that number to the build number, so the gate drifts when the build number changes. It blocks merits and series that the running build can handle, and it lets through content meant for a later build if the literal is ahead. I'll read the version from `Toolkit.VersionNumber` at each site rather than keep a separate constant here. A new constant would have the same staleness problem. The "> 0 means no requirement" guard and the strict less-than stay as they are.

`Toolkit.VersionNumber` still needs a look to confirm it gives the numeric build number on every platform, and that it exists and is set before these checks run. A test should pin down three cases against a stubbed version: a requirement equal to the running version is claimable, one above it is skipped, and zero is always allowed.